The date-plus-days function in the SharePoint expression parser has misleading local names. The first parameter, which holds a date, is called daysExpression. The second, which holds the number of days, is called resultExpression. The computed values are named daysResult and resultResult. Anyone reading or changing the type check or the calculation has to work out which is which, and it is easy to swap them. The variables should be renamed to say what they hold, with no change in behaviour.

The function accepts exactly two parameters. It reports SPFieldType.DateTime when the first parameter's type is DateTime and the second's is Number or Currency. The calculation converts the first parameter to a DateTime, converts the second to a double, and returns the date with AddDays applied. The logic is right, but the names are not. The date is held in daysExpression and then daysResult. The day count is held in resultExpression and then resultResult. A comment in between explains that the day count is a double, so fractions matter: adding 1.5 to midnight gives noon the next day. That comment makes it plain which value is the count, yet the variable names contradict it.

I'm renaming the locals to dateExpression and dayCountExpression, and to date and dayCount. I'm doing this in both the type calculation and the value calculation so they read the same way. I'm not reordering the parameters or changing any checks. Parameter order is part of how formulas call this function, so it must stay as it is. The existing comment now matches the names, so it can stay unchanged.

No other file needs to change. These are local variables, so nothing outside the function refers to them. Behaviour is unchanged, so existing tests should still pass. Tests worth having, if they aren't there already: a DateTime plus a Number gives a DateTime type; a fractional count such as 1.5 from midnight lands at noon the next day; and a non-date first parameter does not produce DateTime. That last test guards against anyone swapping the arguments later.